Opening the alliance player menu for a member who has no known location (their location is null) crashes with a null reference. The SendResources and SendReinforcement buttons should simply be disabled for such members instead of breaking the menu.

In AlliancePlayerMenuButton, the SendResources and SendReinforcement cases set _isEnabled by comparing CoreBase.Game.User.CurrentCity.KingdomId with _allianceMemberData.User.Location.Point.Z. When a member's Location is null, that dereference throws, and the button setup never reaches the code that handles disabled buttons. I'll put a null check on Location in front of the kingdom comparison and short-circuit it with &&. A null location then yields false, which falls into the existing disabled-button handling. For SendResources it also skips the market building lookup.

Treating "no location" as "not in my kingdom" matches what the menu already does for members in another kingdom. It is also cheaper than guarding further up. The same dereference sits in the dialog content's kingdom warning and in the member list's alpha dimming, so those need the same guard. There, a null location should skip the warning and dim the row.

A test should open the menu for a member with a null Location and check that both buttons are disabled and nothing throws. It should also check that same-kingdom and other-kingdom members behave as before.